Several things go wrong in the messenger window around gateways and notifications. After a successful Facebook sign-in, the Facebook contact list is never requested, so Facebook contacts do not appear. An error message sent by a gateway is not recognised as coming from that gateway, so it is shown as a plain contact error and the gateway is never treated as failed. Pop-up notices for new messages and status changes carry the sender's full address, including the resource. The window should handle all three correctly. The file's leftover imports and long namespace qualifications should also be tidied.

In the Facebook authentication handler, the success branch sets the Facebook gateway status to `LoggedIn` and returns. `InitializeFacebookClient` creates `fbRoosterTimer` with a 10-second interval; its comment says the roster is requested after that interval. Nothing on the success path starts the timer, so the delayed roster request never fires. The fix is to start the timer right after the status is set to `LoggedIn`. Starting it anywhere else, such as during initialisation, would fire before there is an authenticated connection. I still need to check that `StopFacebookClient` or the Facebook disconnect handler stops the timer, so it does not keep firing after a logout.

In the message handler, the error branch works out the gateway with `Xmpp.XmppClient.GetGatewayType((string)Message.From)`. That passes the whole address: login, host, and probably the resource. Elsewhere the same helper is called with `chatSession.id.Host`, so it most likely expects a host name. Given a full address, it probably never matches a gateway and returns `GatewayType.None`. The error is then shown in a message box under the sender's login, and the default branch never runs, even though the comment says a gateway error should unregister that gateway and count as a failed sign-in. Passing `Message.From.Host` matches how the helper is used elsewhere. I will leave the second boolean argument, used in the session-removal loop, as it is. Its meaning is unclear to me, and that call already works on a host.

Both places that raise pop-ups, for a new message session and for a presence change, pass `Message.From` or `presence.From` directly to `notify.AddNotification`. Those addresses can carry a resource. When a notification is clicked, the chat it opens probably should be keyed on the bare contact, as sessions and the contact list are, not on one particular client. I will build a fresh `Xmpp.XmppId` from `LoginEscape` and `Host` with a null resource. I use the escaped login because that is the form the id is probably stored in. The name and status lookups on the contact list still receive the full address, so they behave as before.

The rest is mechanical. The class already lives in namespace `WelleNo`, so every `WelleNo.Xmpp.` prefix can shrink to `Xmpp.`. This covers the event hookups for `client` and `facebookClient`, the `Message.MessageTypes` comparisons, the `GatewayType` cases in `LogoutFromGateway` and `LoginToGateway`, `ChatSession`, and `VCard`. The types resolve the same way, so behaviour does not change. The `DraveRo.Codebase` and `MelneRix.UI` imports look unused, and I will drop them. The project must still compile afterwards, which will confirm that nothing depended on them.

Other files in the window are being tidied the same way. The add-contact check is also changing to compare against `Services.ServiceStatus.LoggedIn`, which is consistent with using `ServiceStatus` for gateway state here. I am not touching those from this file.

Tests should cover three behaviours. After a successful Facebook authentication, `fbRoosterTimer` is enabled. An error message whose sender host belongs to a gateway takes the gateway branch rather than the message-box branch, while an error from an ordinary contact still shows the message box. The id handed to `AddNotification`, for both messages and presence, has a null resource and the same login and host as the sender. One edge case to check is a sender with no login part. `LoginEscape` should then yield something empty rather than failing, but I need to confirm that in `XmppId`.